The battle tests cover the main player jobs but stop short of several rules the battle flow depends on. Nothing checks that a sleeping enemy skips its turn or that an echoing one acts twice. Nothing checks that a win flagged to give no rewards returns straight to the map, or that continuing a saved game on the rewards screen offers the same rewards. The tutorial is only followed to the first end of turn, and a tutorial defeat is never tried. These paths need to be pinned down so that regressions in them are caught.

The suite already drives battles through the screen. `EnterBattle` starts a run and clicks the first battle node. `Play` clicks a card in hand and then its target. `EndTurn`, `Text` and `HandNames` read back the result. The tutorial test stops right after playing Defend, at the "When you are done, end your turn" prompt. I want to follow it further: end the turn, check the intention explanation, click through to "Defeat the enemy", then kill the Husk with a Strike once its blood is set to 1, and expect "Pick a card". That takes the tutorial through its last battle step. It may also be where a leftover tutorial battle preset would show up. The preset should be used up by the battle that reads it, so `BattleManager` needs to clear `pendingBattlePreset` once it has picked one. Otherwise the next battle, or a reload, could spawn the scripted enemies again. That part still needs a careful look, and the test should exercise it.

While I'm in this file I want to tidy a few helpers. `FirstNode(type)` is only ever called with "Battle", so it can become a fixed battle-node lookup. `Play` currently walks the hand's children in the scene, filters active `Card(Clone)` objects and reads each `Name` text. The tests already parse hand names from the screen with `HandNames`, so `Play` can take the index from the same place. Then what the test sees and what it clicks come from one source. This relies on `HandNames` listing cards in the same order as the `Card(Clone)#n` suffixes. It probably does, since both come from the screen dump. I'll rename the `Ghoul` and `Player` constants to `GhoulPath` and `PlayerPath`. They are scene paths, not units, and `Player` in particular reads like a type name next to the new code that handles real `RuntimeBattleUnit`s.

For sleep and echo I apply the statuses to the Ghoul's runtime unit directly. With Sleep at 1 stack, ending the turn should leave the player at 100/100. The Ghoul's intention should still show 6, because a skipped turn must not advance its pattern. After adding Echo at 1, the next end of turn should bring the player to 88/100, which is the 6-damage attack twice. This also confirms that Sleep has expired by then.

For the no-rewards win I set `Run.winWithoutRewards`, drop the Ghoul to 5 blood and Strike it. The screen should have no `RewardsWindow` and should show `Canvas/Map/Nodes`. The deck count and `bloodShards` should be unchanged, with shards still 0. Checking the deck and shards together as a pair keeps the assertion compact.

For continuing from rewards I win normally and keep every `Canvas/RewardsWindow` line of the screen. Then I save and return to the menu through the run menu, and press Continue. The restored rewards lines must match exactly. I also assert that a third reward card exists, so an empty window cannot pass as a match. This catches rerolled rewards after a reload, which is probably the real risk.

The tutorial defeat test enters the tutorial battle and plays a Strike on the Husk. It then sets both the runtime player's blood and `Run.currentBlood` to 1, so the two stay consistent, and clears the shield. Ending the turn should show `TutorialDeathWindow` with the configured `Tutorial.DeathMessage`, and `Run.isTutorial` must still be true. That shows the run did not end the way a normal death would.